Several bridge tests check JSON replies by passing a raw JToken straight into Assert.Equal next to a plain bool, string, int, JArray or null token. Whether these checks pass then hangs on how the test framework happens to compare JSON tokens, not on the values themselves. The config, document-picker and notification tests should instead state plainly what value they expect: a boolean, a string, a number, or structural JSON equality. They should then pass or fail on the real content, give readable failure messages, and not quietly change meaning when the assertion library is upgraded.

Today the config tests call `Assert.Equal(false, first.Reply(2)["resolve"][0])` and compare `""`, `"v2"` and `true` the same way. The picker tests compare `files[0]["name"]`, `files[0]["size"]` and the `uri` field against literals. In each case one argument is a primitive and the other is a JToken. Generic inference probably resolves this by converting the literal to a JToken through Newtonsoft's implicit operator. The check then depends on how xUnit's default comparer treats JToken values. JToken is enumerable, so the framework may walk it as a collection instead of calling JValue's equality. Boolean literals in Assert.Equal are also the kind of thing xUnit's analyzers flag. The notification tests have the same weakness for whole structures, such as a JArray of toast text and the written notification object.

I want each assertion to pin down a concrete value. For scalars I cast the token to the CLR type first: `(bool)`, `(string)`, `(int)`. Then Assert.Equal compares plain values, and for booleans I switch to Assert.True and Assert.False. The cast also makes a type mismatch fail loudly. If a reply ever carries a string where a bool is expected, the explicit conversion may throw or produce a different value, rather than the mismatch being buried in a token comparison. I could have kept the JToken comparisons and written a custom comparer. That adds machinery to the tests for no gain, since the literals already say what type is meant.

Structured values can't be cast usefully, so for those I use `JToken.DeepEquals`, which checks content regardless of instance. The null resolve deserves care. Comparing against `JValue.CreateNull()` leans on the same questionable equality, and casting a null token to string would succeed but hide the difference between a missing value and an explicit JSON null. Asserting that the token's `Type` is `JTokenType.Null` says exactly what is meant. The size check casts to `int`, which fits the 5-byte fixture.

The reject checks with Assert.NotNull and the emit check with Assert.DoesNotContain already compare presence, not values, so they can stay. The other test files that assert on bridge replies still need a look for the same pattern. After the change, each test should still fail if the reply's value, its JSON type, or its structure differs from what is expected.